The customer center class library still depends on the old VA.Utils helper library for SecurityHelper and CryptProvider. Our shared utilities now live under PRINENOR.Utils. This code should build against PRINENOR.Utils and keep exactly the same interface password behaviour as before.

Right now the file imports VA.Utils. InterfacePasswordCheck calls SecurityHelper.Decrypt with the fully qualified VA.Utils.CryptProvider.TripleDes, then splits the result on '|'. Swapping only the using directive would leave that qualified reference pointing at the old assembly, so it has to change as well. I'll drop the qualifier and use plain CryptProvider.TripleDes. With only PRINENOR.Utils imported there is no ambiguity, and the call reads consistently with the unqualified SecurityHelper. I'd rather not write PRINENOR.Utils.CryptProvider in full, because that would repeat the coupling I'm trying to remove.

The PRINENOR.Utils enum already has TripleDes. I'm also adding a Des alias equal to DES, probably for callers elsewhere that use that spelling. The ProductStat library moves to the same namespace. Other files that may still import VA.Utils, such as data-access classes, need a look. I also need to check that PRINENOR's Decrypt takes the same arguments and uses compatible keys. A test should confirm that a value encrypted the old way still decrypts to the same string, so InterfacePasswordCheck splits it as before.